The activity type data class falls short of what the screens and planning code built on it need. Its colours come back as raw nullable integers. The calendar colours built from them also look wrong: they are stored as Win32 colours but read as ARGB values, so they come out transparent with red and blue swapped. The class also cannot tell callers the premiere-rehearsal order, whether a type is a project-plan milestone, whether the current user may write activities of the type, whether it makes main or sub-activities, or which resource types it uses. All of this should be available directly on the type.

Today the type exposes BackColor and ForeColor as int? straight from the row. Colors turns each value into a System.Drawing.Color with Color.FromArgb, or Color.Empty when the value is null. The columns hold Win32 colour values, which are BGR with no alpha byte. FromArgb therefore yields a colour with alpha 0 and red and blue swapped. That is the cause of the odd calendar colours, and every caller reading the integers would have to repeat the conversion correctly.

I'll make the two properties typed as Color and do the conversion once, in two small private helpers. On the way out, null becomes Color.Empty and anything else goes through ColorTranslator.FromWin32. On the way in, Color.Empty is stored as null and anything else goes through ColorTranslator.ToWin32. Colors then just wraps BackColor and ForeColor. I'm not changing the stored form, because data already written should read back correctly. Converting in Colors alone would leave the raw integers public for others to misread.

The contract-department class uses FromArgb and ToArgb for its own colour columns. I'll leave that as is, since I don't know that those columns are stored the same way.

Edge cases: alpha is lost in the round trip, because ToWin32 ignores it. A semi-transparent colour set in code will read back opaque. Colour equality after a round trip should be checked by RGB, not by Color ==, because a colour read back from FromWin32 won't compare equal to a named one. Any existing code that reads these properties as int? will stop compiling and probably needs updating, so I need to search for uses of BackColor.HasValue or .Value on activity types.

The new members are mostly thin. PremSort reads a nullable column and falls back to 0. IsMileStone reads a bool column. IsSubActivityType and IsMainActivityType are both defined by IsCountDownTyp, since countdown types are the ones that produce sub-activities. ResourceTypes returns an empty list for a new row, because there is no key to query by yet. Otherwise it loads the collection for this type on each access, like WritingOwnerGroups.

For the write permission I follow the role's Permission pattern. With no current user the answer is false, and dbo may always write. A type with no writing owner groups is open to everyone. Otherwise the user needs at least Write in the Dispo area in any one of the groups. Treating the empty group list as "open" is deliberate and matches what ActivityTypeGroups means. I should confirm that OwnerGroups on the group collection gives the groups and that RightInGroup accepts them in that form.

Tests should pin down the colour round trip:
- null gives Empty, and Empty stores null;
- a Win32 value such as pure red in BGR reads back as red, not blue, and fully opaque;
- Colors matches BackColor and ForeColor.

Permission tests should cover:
- no user;
- dbo;
- a type with no groups;
- a user with ReadOnly in every group, which gives false;
- a user with Write in one of several groups, which gives true.

Finally, PremSort should give 0 for a null column, and ResourceTypes should give an empty list on a new type without touching the database.